Importing labels leaks native image resources. The view image from the database and the bitmap loaded from the label file are never disposed, so long batch imports use more and more memory and GDI handles. These images should be released once the region overlay is drawn.

In this method I fetch the view image with Database.GetViewImage(viewKey) and read .Bitmap from it straight away. The IImage wrapper is then dropped without being disposed. I also pass new Bitmap(filePath) inline into CreateOverlayRegionImage. Only the result of that call sits in a using block, so the file bitmap is never disposed and probably keeps the file locked until the finalizer runs. Each imported file leaks both objects.

My fix is to hold the view image in a using declaration so it stays alive for the whole drawing block, and to read its Bitmap from that variable. I also give the file bitmap its own using block, stacked ahead of the overlay one. I keep the view image alive rather than disposing it early, because the bitmap probably belongs to it. The sibling importers get the same disposal treatment. A test could check that the label file can be deleted right after import.